For the I-shape and I-shape-90 column bar types with a reference bar position other than Every, the tool breaks when no start curve can be produced for that position. It should handle that case without a bad curve entering later processing.

Today, for BarShape.IShape and BarShape.IShape90 with _refBars other than RowPosition.Every, the code wraps the result of GetIShapeCurveAtStartByBarPos or GetIShape90Curve straight into a one-element List<Curve> inside origCurves. When these helpers return null, which they probably do when no valid curve exists for the chosen position, the inner list holds a null Curve. Downstream code then probably treats that as a real curve and fails when it uses it.

I'll keep the outer single-entry structure but put null in place of the inner list when the curve is null. This mirrors the "no curve set for this slot" meaning that consumers probably already check for, and avoids inventing an empty list whose handling may differ. I still need to confirm that the code reading origCurves actually guards against a null inner list. A test should cover both shapes with a non-Every position where the helper returns null. It should assert that the entry is null and that nothing downstream throws.